Trial difficulty config only defines the per-step rows (TrialsDiffStepRef). Nothing groups those steps under one trial id or lets code fetch the step for a given difficulty. Trial logic needs that lookup, returning nothing when the difficulty is missing instead of failing.

Right now the file only has TrialsDiffStepRef, a flat row carrying a diffID plus produce fields such as produceIcon and produceNum. Each consumer would have to scan a list of these to find the step matching a difficulty. Other configs handled in the same pass (hero mastery growth by lvl, entourage talk by talkType) are getting a parent class. That class holds an id and a serialized stepList, builds a protected dictionary in InitData, and exposes a getter that returns null on a miss. I'll follow that shape so TrialsDiffRef keys steps by diffID and GetTrialsDiffStepRef looks them up. That way loading code can treat all of these parent classes the same way. A public dictionary or a linear search on every call would break that consistency.

There are a few edge cases. Duplicate diffIDs in stepList resolve to the last entry. Calling the getter before InitData yields null for everything, so whichever loader fills this table still has to call InitData, and I need to check that. A test should pin down three things: lookup by an existing diffID, null for an absent one, and last-wins on duplicates.